The W4 form builder has redundant casts on numeric literals in the RectangleF constructors that stamp "EXEMPT" text. These casts add noise and trip analyzer warnings. They should be removed across the codebase without changing what the generated PDFs look like.

In W4FormBuilder, two PrintText calls build their rectangles with literals wrapped in explicit (float) casts. One is the "EXEMPT" stamp at 489, 892 - 300, 89, 17. The other is the "EXEMPT Filed IT-2104-E" stamp at 110, 1000 - 790, 389, 87. Every argument is an integer constant, and the int-to-float conversion is implicit. The compiler resolves the same RectangleF(float, float, float, float) overload either way. The subtractions fold to exact integers, so no precision question comes up. I'm dropping the casts and keeping the subtraction form, because those expressions probably mirror offsets from the page height and carry meaning.

This is part of a wider redundant-cast cleanup. Other modules lose unnecessary casts on CurrentItem, on DeleteRow arguments, and on object in ternaries whose target type is already object. Behavior is unchanged. A check should confirm the stamps still land at identical coordinates in the rendered W4 and IT-2104 pages.